The Cubifier tests only check that pressing Cancel in the object-class dialog cancels Prepare. Nothing checks the other answer, accepting the dialog with its default choice of all objects. The import path of the preparation is therefore untested. If it broke, for example by returning a wrong result or hanging after the dialog closes, no test would catch it. I want the tests to cover both dialog answers, with the expected result for each.

Today CancelInTheObjectClassDialogCancelsThePreparation writes an IFC2x3 file and starts a 100 ms timer. On each tick the timer looks through Application.OpenForms for a form whose type name is "ObjectClassImportForm". When it finds one, it stops itself and clicks "ucmdCancel". Because the dialog is modal, the click has to come from the timer while Prepare is blocked. The test then asserts OperationResult.Cancelled. The import button, "ucmdImport", is never pressed, so Success is never checked.

Writing a second, copied test would duplicate the timer plumbing. The only things that vary are the button name and the expected result, so I'll turn the Fact into a Theory with InlineData rows: ("ucmdImport", Success) and ("ucmdCancel", Cancelled). I'll rename pressCancel to press, since it no longer always cancels. The Finally block still disposes the timer and deletes the temporary file in both cases.

One subtlety belongs in the comment. With the default choice, Prepare probably asks the engine for classes and storeys through names such as GetObjectClassNames and GetBuildingStoreyDic. Those members look hidden from the test's point of view, so the dialog's lists may stay empty. Cubify would then likely import nothing. The test should therefore only pin down that pressing Import ends Prepare with Success and not Cancelled or Failed. It should not assert anything about what gets imported. I'll check that a click on "ucmdImport" with empty lists doesn't raise a validation prompt that leaves the dialog open, because that would make the test hang.